When the non-generic Process Director function returns no work item number and no "E" messages, the export fails to surface a clear error. Only a log line records it, and the document ends up with no export error or ERP error. Such failures should set a meaningful export error, as the generic path already does, so users can see why the export failed.

In the non-generic branch, a missing work item number makes the exporter log "Error creating process director workitem". It then walks E_TAB_MESSAGES, and the first "E" message becomes the export error. If the table has no error messages, nothing sets doc.ExportError, so the failure has no explanation. The generic path already fails with "Unknown error occurred in Process Director - no workitem ID returned". After the message loop I check whether doc.ExportError is still empty. If so, I set it to the same text that was just logged. I also fill the document data's ERPError, but only if that is empty too, so any earlier ERP error stays. Reusing the logged text keeps the log and the user-visible error consistent. Reworking the loop would risk changing how real SAP messages are reported, and this avoids that. I also update the comment to describe the fallback.

The existing test covers only the generic case, so I make it a theory with UseGenericPDFunction set to 1 and to 0. The insert also gets a ProcessDirectorFunction so the non-generic path has a function to call. Each case asserts its own message: "Unknown error occurred in Process Director - no workitem ID returned" for generic and "Error creating process director workitem" for non-generic. Each case also asserts that tmpExportStatus stays null.